ServerInfo.Port can currently hold values that are not real port numbers, such as negatives. Each protocol wrapper then casts it to int or uint on its own, so a negative port silently wraps around to a huge value for SMB and NFS. The port should only ever hold a valid TCP port number, and the wrappers should be able to use it as it is.

In this SFTP setup the port is passed as (int)si.Port to the PrivateKeyConnectionInfo constructor on both key paths and to SftpClientEx on the password path. The FTP wrapper also casts to int, while the SMB and NFS wrappers cast to uint; the NFS comment even warns that a negative port wraps around. The real problem is the type of ServerInfo.Port, not the call sites. I am narrowing that type elsewhere, probably to an unsigned 16-bit value, which converts implicitly to both int and uint. With that, every cast can simply go away, and I don't need to add range checks in each wrapper.

The password branch's "if si.Port == 0, set it to 22" default still has to compile against the new type. The literals 0 and 22 fit, so I expect it to, but I'll confirm it. I also need to look at anything else that assigns or parses into Port, such as configuration loading or UI binding, since those are where out-of-range values would now fail to compile or need handling. Tests should pin down three things. Port 0 on the password path becomes 22. A port of 65535 reaches the client unchanged. SMB and NFS get the same value with no wraparound.